The teacher login page doesn't build against the current business layer: TeacherLogin now returns the teacher's name, view info and group ID as outputs. The name should also be kept in the session so logged-in pages can use it. The redirect should point to the user center page with correctly cased casing.

Right now the login handler calls bll.TeacherLogin with ref arguments for strTeacherName, vm and iGroupID. The business method probably now declares those parameters as out, so a ref call no longer compiles. I switch all three to out. The local initialisers become redundant but are harmless, so I leave them. After a successful login the code stores only User_ID in the session and puts the name in a cookie. I want the name in Session["TeacherName"] as well. Pages under Manage can read it through GetMes.GetSession without URL-decoding a cookie, and it clears together with the rest on RemoveAllSession.

The redirect target is "Manage/userCenter.aspx". I change it to "Manage/UserCenter.aspx" so it matches the page's name. That matters on case-sensitive hosting and keeps URLs consistent, though the actual file casing still needs a look. The rest of the branch stays as it is: the cookies, the login-count update and the failure path. A test should log in a valid teacher and confirm three things: Session["TeacherName"] equals the name returned by TeacherLogin, User_ID is set, and the response redirects to Manage/UserCenter.aspx.